The offline start window has its own "Recover autosave" dialog, separate from the one in the File menu. The two already differ: the start window's dialog has its own size and button, and it marks the recovered window its own way. Both entry points should show the same dialog and produce the same kind of unsaved recovered copy. It should also be possible to point the recovery folder at a different location through a `TELLEZO_RECOVERY_DIR` environment variable, for testing or unusual setups.

In App, the recover action builds a ProjectRecovery on the LocalApplicationData TelleZo/Recovery folder and reports Ui.NoAutosaveIsAvailable when there are no candidates. It then builds its own ListBox and Button dialog at 580 by 300, waits on ShowDialog<int?>, and treats null or a negative index as a cancel. Finally it creates a MainWindow from recovery.Recover with PreserveProjectGrid set and calls MarkRecoveredCopy. MainWindow's File menu recovery does nearly the same thing with its own dialog, which is centred on its owner, and marks the copy by setting lastSavedProject to null. Keeping two copies of this is how they drifted apart.

I'll move the dialog and the window construction into an internal static MainWindow.RecoverAsync(recovery, owner). It returns the new window, or null when the user cancels, and leaves showing the window and any status text to the caller. Being static inside MainWindow, it can still set the private lastSavedProject. App keeps its empty-candidates check and its status text and just returns the result. The File menu handler calls Show and sets its own message. The old App path called MarkRecoveredCopy, and the shared path only sets lastSavedProject to null. I still need to check that nothing else depends on MarkRecoveredCopy and that the start window treats the result as unsaved, so Save As is still required.

The recovery folder in App becomes TELLEZO_RECOVERY_DIR when it is set, falling back to the existing path. I should check whether MainWindow builds its own ProjectRecovery from a hard-coded path. If it does, it needs the same override, or autosaves and recovery will use different folders. Tests should cover three things: ProjectRecovery.Candidates returns an empty list when the folder is missing, it lists .p360s files newest first, and a cancelled or empty selection returns null without opening a window.